Closing the main SmartControl window always saves the settings, then hides the window and cancels the close, whatever the reason for the close. When Windows shuts down or logs off, the app still holds the close back, which can stall or block the shutdown. The app should still save its settings, but it should only hide to the background when the user closes the window; for any other close reason it should let the close go ahead.

Right now SmartControl_FormClosing calls CSmartControlSettingSaveXML, then Hide, then sets e.Cancel to true every time. That suits a window that minimises to the tray when the user clicks X. It is wrong when the close comes from the system, such as CloseReason.WindowsShutDown. My fix is to check e.CloseReason right after the save and return early unless it is UserClosing. This keeps the save on every path. I prefer it to listing shutdown and log-off one by one, because closes from the task manager, from Application.Exit or from the owner should not be held back either.

The test goes in the existing test that already works on the live settings instance and the main form. It builds a FormClosingEventArgs with WindowsShutDown, calls the private handler through reflection on the UI thread, and checks that Cancel stays false. I also want to check whether Application.Exit paths elsewhere were relying on the cancel.